The net worth tile's view model no longer builds against the shared account models. Its account groups mark themselves with upper-case account type names such as CHECKING, SAVINGS, CREDIT_CARD and LOAN, which the shared account type enumeration probably does not have. Its short reference to the core utilities' enumerations, used for the plan accounts answer's status, also probably does not resolve. The tile should compile again. Each group (checking, savings, credit cards, loans) should still carry the right account type, so that the tile groups, totals and expands accounts correctly.

Each of the tile's group entries is a Plan.Account, which the file imports under the alias Account. Its AccountType property is typed as the shared Jalvitor.Udb.Models.Accounts.AccountType. The checking, savings, credit card and loan entries set it to AccountType.CHECKING, SAVINGS, CREDIT_CARD and LOAN. Those upper-case members are probably not what the shared enumeration defines; I still need to confirm that its members are Checking, Savings, CreditCard and Loan. I could add a local enum with the old names, or cast from integers. Either one would pull the tile away from the type the model actually holds, and a cast would silently map to the wrong member if the enum's order ever changes. Renaming the four uses to the shared PascalCase members is the honest fix.

The plan accounts answer now carries a StatusCode typed as Jalvitor.Udb.Mobile.Core.Utilities.Enumerations.HttpStatus. The view model probably refers to it through the short name Enumerations. I would rather add a using alias for that one nested type than import the whole utilities namespace. A whole-namespace import risks clashes with names already in scope from the many other usings, much like the existing Account alias avoids one.

Still to check: whether the investments, managed portfolio and Jalvitor Invest entries also set an AccountType with old names, and whether other tiles or converters compare against those upper-case members. The PlanStages values used for ExpandedStage (Checking, Savings, Credits, Loans) already match the model, so they can stay as they are. A test should build the tile from a PlanAccountsData holding, for example, one checking account and no loans. It should assert that each group carries the matching AccountType and ExpandedStage. It should also assert that Balance is the formatted total when the group's count is above zero and empty otherwise.